A delivery order's type currently goes by "Normal", and turning it into a document type depends on whichever of its several names the runtime happens to pick. It should be named "Delivery order", after its numbering, and map to the same document type every time, even as aliases are added.

Today the member is `Normal`, described as "Normal", and `Order`, `DeliveryOrder` and `ST` are aliases of it. `ToDocumentType` passes the value's `ToString()` to the name-based lookup. For a value with several names, `ToString` returns any one of them, and which one can change whenever a name is added. So the document type a delivery order resolves to is not dependable. Renaming the canonical member alone would not fix that.

I make `DeliveryOrder` the member, described as "Delivery order", and keep `Normal` as an alias so existing references still compile. The numeric value stays the same, so stored data is unaffected. In the extension class I name a value by the first matching public static field instead of using `ToString`. That relies on reflection returning fields in declaration order. I prefer it to special-casing one value, because `Material = General` and the shipping types go through the same path.

Code that reads the `Description` attribute of a value with several names, which may now find "Delivery order" or "Normal", still needs a look. A test should pin down that `Normal`, `Order`, `DeliveryOrder` and `ST` all map to one document type, and that `General` and `Material` map to the same one as each other.